The fuel shop reads the player's platinum coin balance through `UserWork.Platina`. Other screens read the same balance under other names: `platina_coin`, `m_platina`, `ulp_num`, `coin`. Because the name differs from screen to screen, it is hard to be sure every place shows and checks the same number. The fuel shop's cost colour, its shortage check and its confirmation text should all use the one shared total-balance accessor that the rest of the UI is moving to. Then refuel pricing stays consistent with the other coin-spending screens.

Today the fuel screen uses `UserWork.Platina` in three places. The first is the LOAD step, where the cost is coloured white when `Platina >= REFUEL_COST` and red otherwise. The second is the refuel request, which opens the `CUiGarageShopPlatina` short-coin window when `Platina < REFUEL_COST`. The third is the reconfirm dialog, which formats the current balance and the balance minus `REFUEL_COST` with `UT.itos_zen`. The same balance is reached under several different names across the garage, gacha and battle screens, and I am unifying them on `UserWork.PCoinTotal`.

I am replacing all four reads in this file, not just the shortage check. If the colour, the gate and the dialog read different members, the screen could show white but refuse the purchase, or show a "before" figure that does not match the amount being charged. The comparisons stay exactly as they are: `>=` for white and `<` for shortage, so a balance equal to `REFUEL_COST` still counts as affordable. The dialog text and the `itos_zen` widths of 7 and -7 also stay as they are. Whether `PCoinTotal` really sums the same coin pools that `Platina` did is something I still need to check in `UserWork`, and any other remaining callers of the old names need a look too.

A test should set a balance just below, equal to and above `REFUEL_COST`. It should confirm that the cost colour matches the shortage path: red with the short-coin window below the cost, and white with the reconfirm dialog at or above it. It should also check that the dialog's before and after figures differ by exactly `REFUEL_COST`.